When a collapsed list bar opens its selected group in a drop-down, the group's items panel may appear empty or offset. The collapsed list hides that panel because its client area is empty. In the drop-down the panel should be visible and placed at its top-left. In the normal expanded view, the items should still paint over the client area. Tests should pin both behaviours down.

Today, when the collapsed list hands the selected group's ItemsContainer to PDropDownContainer, the code only sets its Size to 200 by SelectedGroupHeight. The panel keeps whatever Location it had inside the list, and it also keeps its hidden state, because the collapsed list hid it when its client area became empty. So the drop-down can show a hidden panel, or a panel offset from the drop-down's origin. I will set Bounds to a rectangle at 0,0 with the same size and make the panel Visible before calling ShowDropDown. That is simpler than trying to remember and restore the old location. The close handler already gives the panel back to the list, and the list's own layout probably positions it again, though I still need to check that re-parenting re-hides it when the list is still collapsed.

In the test, after clicking the screen while group 1 is selected, I will assert that the container has left the list, is Visible, and sits at Point.Empty. After CloseDropDown it must belong to the list again. In the existing group-selection test I will also set a Standard visual style with a one-colour lime button background. Then I will check that a pixel inside the second item of group 4 is lime, which shows the items still paint over the client area in the expanded case.